In the display area management code, a private helper is called when a display area's widget is not reused. Its name says it creates a display area with a widget, but it really decides whether to keep or dispose the stale widget. Rename it so readers understand that branch correctly.

In the else branch of the callback, when the target state doesn't match the request, the code calls CreateDisplayAreaWithWidget(targetDisplayAreaState, lifetimeManager). The body first checks displayAreaState != null and displayAreaState.PersistWidgets. From that opening it looks like the method decides the fate of the existing widget, probably keeping it when widgets persist and disposing it through the lifetime manager otherwise. It doesn't look like it creates anything. The name misleads anyone reading the mismatch branch. They would expect a new area to be built there when the real work is cleanup.

I'll rename it to KeepOrDisposeStaleWidget and change only the name, keeping the signature and the body. Since it's private, the only call site to update is this one in the same file, and nothing outside the class is affected. Behaviour stays identical, so existing tests covering the persist and non-persist paths should still pass without changes. No new test is needed beyond confirming the build succeeds.